Opening chat details from a course chat crashes the training chat view. Course chats have no detail view, so the "show details" action ends up setting a property on nothing and throws. The action should simply do nothing for course chats while still working for ordinary chats, so users of course chats never hit an exception.

In the ChatViewModel constructor, ChatDetailViewModel is created only when chatTable.IsCourse is false. For course chats it stays null. ShowChatDetailCommand is a RelayCommand that sets ChatDetailViewModel.IsVisible to true with no check, so running it on a course chat throws a null reference. The existing comment already describes this hazard. I will guard the lambda so it sets IsVisible only when ChatDetailViewModel is non-null, and I will change the comment to say the command does nothing for course chats.

I also considered giving course chats a hidden detail view model, or adding a canExecute predicate so the UI disables the command. Building a detail model for course chats would undo the deliberate choice not to have one. A canExecute predicate depends on how the view binds and on RelayCommand's signature, which I would still have to look up. A null guard is the smallest change that fixes the crash. A test should build a ChatViewModel from a course LocalChatTable, execute ShowChatDetailCommand, and expect no exception. For a non-course table it should assert that ChatDetailViewModel.IsVisible goes from false to true.